When a generated data facet writes its calculated variable onto the Cicode device, the equipment it belongs to (for example FlowPump_1) also has to appear in the generated equip table, assigned to the right cluster. If the variable's EQUIP column names equipment that is not itself defined with a cluster, the generated project is inconsistent and will not compile or run properly. The generated output should contain both records.

The existing test for a generated data facet opens the latest VjcProject, finds variable.DBF in its generated files, and lists the "variable" records as EQUIP/ITEMNAME/UNIT. It only checks that a single row "FlowPump_1/FT101/Cicode_IODevice_1" exists. That proves the variable lands on the Cicode I/O device. It says nothing about whether the equipment named in EQUIP is defined at all. A variable that points at undefined equipment, or at equipment with no cluster, probably leaves the generated project broken. So the expectation has to cover the equip side as well.

I plan to extend this test rather than write a new one, because it already builds the FlowPump/Flow instance and does the generation. I read the "equip" table from the same directory and keep only records whose NAME is "FlowPump_1", so unrelated equipment can't affect the result. Each record becomes NAME/CLUSTER, and I expect exactly one, "FlowPump_1/Cluster_1", after the variable row. Asserting the whole sequence also catches duplicate equip entries. I'll rename the test to describe both outcomes. The generator may still need work so that it emits that equip record with its cluster, and I need to check that.